Exporting a prescription to the Ag Leader Versatile card fails when the prescription's source data is not already a surface and its Field reference is unset. Only its field key is present. The export should still build the grid from the field's boundary so these prescriptions can be written to the card.

When rx.SourceFeatureSet is not an mpnGISSurfaceFeatureSet, the code builds a new mpnGISCartesianSurfaceFeatureSet from rx.Field.BoundaryGeometry at DefaultCellSizeInMeters. It then merges the source features into it with mpnGISSpatialMerger. This path assumes rx.Field is populated. Some prescriptions probably arrive with only rx.FieldKey set, because the field object is never attached. The boundary lookup then throws a null reference and the export aborts.

The smallest fix is to keep using rx.Field when it is present and otherwise resolve the field through Export.ResourceCatalog.GetFieldByKey(rx.FieldKey). The export already has that catalog, so nothing else needs to change. I do not assign the result back onto rx, to avoid mutating the prescription during export. I still need to check what GetFieldByKey returns for an unknown key. If it returns null, the code will still fail, and a clearer error would help. A test should export a non-surface prescription that has a FieldKey but no Field and confirm the surface is built from that field's boundary.